When the machine runs with a German number format, a decimal typed into a float parameter such as "Öffnungstemperatur (°C)" does not reliably come back as the same number. The entry should read the unit's text back as the value entered. The − button should step from that value, so that typing "21,5" and pressing − gives "20,5". Right now commissioning values can silently show or step wrong.

Today `ParameterFloat.Value` parses `RawValue` with `CultureInfo.InvariantCulture`, on the assumption that the unit always reports numbers as "812.6". The other entries, and probably the edit and step paths, read that text in the current culture. Under de-DE a value written from the edit text "21,5" is held as "21,5". The float entry then reads that text differently from everything else. With `NumberStyles.Float` the invariant parse likely fails on the comma, so the raw text is shown as is instead of being formatted. Stepping and display stop agreeing on what the number is.

I could push invariant form through the whole write and crawl path instead. That would touch every entry, so I'd rather make the float entry read the way the others already do: a plain `float.TryParse` in the current culture. I drop the now unused `System.Globalization` import and update the doc comment. Text that is no number, such as an empty read, still falls back to the raw text. Integers like "3" are unaffected. The existing display theory has to move to comma inputs ("812,6", "21,46") under de-DE, and its name should lose "Invariant". A new test should pin the round trip end to end. It sets de-DE, loads the DE content against the simulated unit, writes "21,5" through a shallow copy, crawls the raw value back, decrements, and expects "20,5". The original culture is restored in a finally block.